The method that queries the device's status blocks sets the first byte of each request with an explicit cast to byte on a literal that already fits in a byte. Right next to it, the second byte is set from a plain literal, so the style is inconsistent and the casts are just noise in an already long method. I want these redundant casts gone so the request setup reads uniformly, without any change to the bytes sent to the device or to how replies are read.

Each status block in this method follows the same pattern. It allocates a fresh four-byte array into `data`, writes a command code into `data[0]`, writes zero into `data[1]`, and calls `_monitor.Connection.executeCommand(HAZELNUT_COMMANDS.ADVANCED_INSTRUCTION, this.data)`. The comments say that `data` and `this.data` are the same field, so the array built just before the call is the one that gets sent. The command codes are 0xCB, 0xCC, 0xD2, 0xD3, 0xD4, 0xD5, 0xD6 and 0xD7, and each one is written as `(byte)0xNN`. The zero in the next line has no cast.

The casts do nothing. In C#, an integer constant whose value lies within the range of the target type converts to that type implicitly, and every one of these codes is between 0 and 255. So `data[0] = 0xCB` compiles to exactly the same store as the cast form. The `data[1] = 0x00` line already depends on that same rule. The casts only add clutter and make two neighbouring assignments look as if they work differently. Style analyzers usually flag casts like these as redundant, which adds noise when reviewing this file.

I thought about larger cleanups that the repetition invites. One is to give the command codes names. Another is to add a small helper that builds the four-byte request and sends it. Both would make the method shorter. However, a helper would change how `data` and `this.data` relate, and the comments go out of their way to describe that aliasing, so I would rather not touch it in a cosmetic pass. The reply parsing is also left alone, since it is a separate concern from how the request is built. The only thing I will change is the literal form on these eight lines.

There is one edge case to check: what happens if a code were ever outside the byte range. Without the cast, a value such as 0x1CB would not compile at all, and with the cast it would not compile either, because constant conversions are checked at compile time unless marked unchecked. Dropping the cast therefore keeps the compiler checking that each code fits. All eight values here fit, so the build still succeeds and each request still carries the same first byte. The remaining bytes stay zero because the array is freshly allocated each time.

Other files are changing alongside this one, and they are probably getting the same kind of cast cleanup. I still need to look at them to confirm that none of them depend on a cast to narrow a non-constant expression. Removing a cast in that situation would not compile, or would change meaning if the target type were wider. It is also worth searching this project for other `(byte)` casts on constant literals, so the style ends up consistent everywhere rather than only in this method.

A test should capture the request that reaches the connection for each block. For each block it should check that the request is four bytes long, that the first byte equals that block's command code, and that the other three bytes are zero. The test can use a fake connection that records the argument passed to `executeCommand` and returns a reply long enough for all the offsets the block reads. Running the test before and after the edit should give identical captured arrays, which is the whole claim of this change.